Every power-up script has to import the Assets.Scripts namespace just to reach the shared helpers. The delayed-call helper's optional argument is also named strToHast, which is misspelled and misleading, since callers pass a power-up enum through it. Tidy this so callers read clearly and behave exactly as before.

Right now LivePowerUp imports Assets.Scripts. When it is picked up it adds a life, lights the live indicator, and enables its icon in powerUpBar. It then schedules powerUpBar.disablePowerUp through CoroutineUtils.callAfterTime with a 2-second delay, handing over powerUpEnum via the named argument strToHast. TimePowerUp does the same thing. I want the helpers to live in the global namespace, as the new SceneAnimator class already does, so the using directive can go from every file that imports it. I also want the parameter renamed to powerUpEnum so call sites say what they pass.

I could keep the namespace and just fix the name, but then every new script would still need the import for no benefit. Because both call sites use a named argument, the rename breaks compilation wherever a caller is not updated. That means the compiler finds every caller that passes the argument by name, including ones in files I haven't opened yet. Each file that imports Assets.Scripts also needs the using removed, or it won't compile once the namespace is gone. The behaviour should not change: the same enum reaches disablePowerUp after the same 2 seconds. A check should confirm that the power-up icon still switches off after that delay for both the life and time power-ups.